The XML doc comments on CreateNodeSpacePseudoBox and CreateWorldSpacePseudoBox include a stray "#32" marker in both the summary and the returns text, as in "PseudoBox (#32 bounding-box)". The marker is an unclear reference with no meaning to anyone reading the API docs or IntelliSense tooltips, and it makes the descriptions look unfinished. The wanted outcome is for these comments to describe the returned value simply as a PseudoBox, that is, a bounding-box, with no stray tags. Nothing about behaviour should change. This is a documentation cleanup so generated docs read cleanly.

Both pseudo-box factory methods carry near-identical doc comments. Each has a summary saying it creates "a PseudoBox (#32 bounding-box)" from pixel positions. The node-space version says the view volume is placed in nodespace of the object, and the world-space version says worldspace. Each returns line reads "Bounding-box ( #32 PseudoBox )". The "#32" means nothing to a reader. It is unclear what it once pointed to, and it leaks into IntelliSense and any generated documentation. I'll drop it in all four places and leave the rest of the wording alone, so the summaries read "PseudoBox (bounding-box)" and the returns lines read "Bounding-box ( PseudoBox )".

I'm keeping the parenthetical pairing rather than rewriting the sentences. It still tells the reader that a PseudoBox is a bounding-box shaped as a segment of the ViewVolume, and a minimal edit keeps the two methods' docs parallel. I'm not touching the param descriptions, the inline comments about ordering corners and widening zero-width or zero-height drags to 1 pixel, or any code. The method signatures and their bodies stay exactly as they are.

No other files are changing alongside this one. The same marker could remain elsewhere, for example on IwPseudoBox itself or on overrides of these virtual methods. A project-wide search for "#32" in comments is worth doing so the cleanup is consistent. No test is needed because behaviour is unchanged. A build that generates XML docs without new warnings is enough to confirm the comments are still well-formed.